On Mono, when the column-edit dialog is confirmed with OK and an empty column name, the dialog reports the error but then cannot be closed at all. The same happens in other settings dialogs. Users need the warning shown and the dialog kept open, while it still closes normally afterward.

Today FileListViewColumnEditDialog_FormClosing sets e.Cancel and then throws a RokuonsanFormException with the message asking for a column name. Some caller up the chain is probably expected to catch it and show it. Under Mono, an exception escaping FormClosing leaves the form stuck: later close attempts no longer go through. The cancel itself works, so only the exception escaping the handler is the problem. The fix is to keep e.Cancel = true and report the error on the spot through MySettings.MyThreadException, passing the exception and true. I still need to check what that true argument means. I'll drop the exception doc tag, since the handler no longer throws. A comment explains why we don't throw here.

Two other FormClosing handlers use the same catch-cancel-rethrow pattern. I'll change them the same way, and add an early return where later code would otherwise keep running and save settings. A test should confirm that OK with an empty name keeps the dialog open and shows the message, and that Cancel or a filled name then closes it under Mono.